The lazy-loading test expects Fuller's direct reports to be exactly employees 1, 3, 4 and 5. Tests that save changes to the shared Northwind database may add or move employees, so this exact list can fail depending on run order. The test should check the relationship itself, whatever other rows exist.

Today the test turns on LazyLoadingEnabled, loads Davolio (EmployeeID 1), and reads davolio.Employee1 three times. It checks that the manager's LastName is "Fuller", that Fuller has no manager, and that the sorted IDs of Fuller's Employees1 equal exactly 1, 3, 4 and 5. The data service tests now call SaveChanges on the same database, for example inserting a new Employee with a manager. Test parallelization is off, but order still varies, so an exact set of reports is probably fragile as other tests grow. I don't want to reseed the database before every test just for this assertion.

I'll keep Fuller in a local variable so the navigation is read once. The Fuller and null-manager checks stay. The exact set becomes membership checks. First, the davolio instance itself is in fuller.Employees1, which tests that the lazily loaded inverse collection resolves to the same tracked object. Second, some employee in the collection has EmployeeID 3, so the collection shows a seeded report other than the one we started from. Whatever rows are added later, the test still fails if lazy loading or relationship fixup breaks.